In DiamondShopItem, the free-diamond ad code uses one-letter names: `t` for the ad cooldown in `Update`, and `o` for the ad result passed to the ad callback. This makes the cooldown display and reward handling hard to follow. These should get descriptive names. Behaviour must stay exactly the same.

In `Update`, the value from `PlayerInfoManager.Instance.GetDiamondAdTime()` is held in `t`. When `isAd` is true and `t > 0`, it is formatted with `SecondToTime` and written to `txt_AD`, and it is also passed back through `SetDiamondAdTime`. Otherwise the `updateADTimer >= 0` branch runs. The `SDKManager.ADCallBack` lambda takes an `OnADInfo` named `o`. It checks `o.result == ADResult.Show_Finished` before counting the view and giving diamonds. Nothing is broken here. The single letters just hide what each value is, so I'm renaming `t` to `cooldown` and `o` to `adInfo`.

The change is purely a rename, so the comparisons, the branch order and the calls must stay exactly as they are. `cooldown` must not shadow a field or other local in `DiamondShopItem`, and `adInfo` must not clash with anything the lambda captures. Both are probably free, but I still need to check. Both names are local, so no other file needs changes. No new test is needed. The existing behaviour to keep is the countdown text while the cooldown is positive, and rewards only on `Show_Finished`.